Comparing and subtracting marker results gives wrong answers. The property for the most recent marker returns the wrong entry, subtracting another result set drops markers that should survive, and a pairing loop goes on matching after it should stop. Results must be correct.

The getter near the top checks maps.Last but then returns maps.Last.First.Value. That is the earliest marker of the last map, not the latest, so it should read Last.Last. In the removal routine, each key shared with the comparison's maps goes through maps.Remove(key). The whole ChronologicalMap is taken out, the common markers are stripped from it, and the map is never put back, so every marker under that key that is not shared is lost. I will look the map up in place instead. The indexer probably does not accept a key that is absent, so I guard it with Array.IndexOf(maps.Indices, key) >= 0. Whether a map left empty should then be dropped still needs a look.

In the do/while over next2, done is set and node2 takes next2, but done is never cleared. Every later step therefore moves node2 forward too. Resetting done right after that assignment fixes it. Tests should check the latest marker of a map holding several entries, and that subtracting a partly overlapping result keeps the markers that are not shared. They should also check that node2 stops where the match happened.